The settings form has two Browse buttons, one for the blocks directory and one for the Excel templates directory. Each click creates a folder picker dialog and never releases it. Clicking Browse many times in one session leaves these component handles to the finalizer. Each picker should be cleaned up as soon as the user is done with it, whether they choose a folder or cancel. The visible behaviour must stay exactly the same: the same start folder, the same cancel handling, and no change to saved settings until OK or Apply.

Both btBrowseBlocksDirectory_Click and btBrowseExcelTplDir_Click build a FolderBrowserDialog with an object initializer that sets Description from DrawingStrings. Each handler reads the saved path from UserSettingsManager.Instance.Settings and sets SelectedPath only if Directory.Exists says the folder is there. It then calls ShowDialog, returns early on DialogResult.Cancel, and otherwise copies SelectedPath into the matching text box. FolderBrowserDialog is a component and implements IDisposable, but neither handler ever disposes it. Every click leaks a dialog until the finalizer gets to it.

I'll wrap each dialog in a using statement and keep the object initializer inside the using header, so the Description assignment is unchanged. The body moves into the using block as it is, comments included. The main edge case is the early return on Cancel. Inside a using, that return still disposes the dialog, so both the cancel path and the OK path release it. An explicit Dispose call at the end of each method would miss the early return, or it would need a try/finally, and a using is the idiomatic form of that. I'm keeping the two handlers separate rather than folding them into a shared helper, to keep the change small and focused on disposal.

Nothing else needs to change. The text box is still the only thing updated, and saving still waits for SaveSettings. The start-folder rule stays based on the saved setting, not on the text typed into the box. A test, probably a manual UI check, should confirm three things. Cancel leaves tbBlocksDirectory and tbExcelTplDirectory untouched. OK fills in the chosen path. The dialog opens in the saved folder only when that folder exists.